Several message classes in the MireRel namespace describe their fields with unsigned id literals (or explicit uint casts), which fits poorly with the messaging layer's field descriptor and makes these classes inconsistent with the others being brought up to date. Their attribute lookups are also wrong: when a caller asks which attribute applies to a property, the branch that hands back an XmlAttributeAttribute answers to the XmlType request. Field descriptors should carry the same numeric ids as plain integers, and asking for a property's XmlAttribute should actually return the XmlAttribute attribute.

Each message class here has two methods that describe its fields. One looks up a field by id: it switches on a remainder of the id, confirms the exact value, and builds a new Fdef with the name, primitive type, id and two flags. The other, getAllFields, builds a list of the same descriptors. Every id is currently written with a u suffix, so the descriptor receives a uint literal. Sibling classes do the same with explicit (uint) casts. A third method maps a property and an AttributeEnum value to an attribute instance, and in every property branch the XmlType case returns a new XmlAttributeAttribute.

The id literals probably matter because the descriptor's id parameter is now a signed int, or is about to be. A uint literal does not convert implicitly to int, so these constructor calls would stop compiling or resolve to a different overload. The other way round is fine. An unsuffixed constant that fits in range converts to uint without complaint, so dropping the suffix works whichever signature Fdef ends up with. Every id here, the largest being 14331078, is far below int.MaxValue. The numeric values therefore stay exactly the same, and only the literal's type changes. I will keep each id identical and touch nothing else in those calls: the names, the primitive types, the trailing enum flag and the order of getAllFields. The comment in the response class says that order deliberately differs from the other methods.

The id comparisons such as fieldId == 8319360 in the switch do not need the same treatment. They compare against the method's fieldId parameter, and the sibling file still writes those comparisons with u suffixes. I'll leave the comparisons alone and change only the constructor arguments. An alternative is to keep the suffixes and add casts at each call, but that adds noise and runs against what the sibling classes are doing.

The attribute switch is a plain mismatch. The case label says XmlType, yet the body builds an XmlAttributeAttribute. A caller asking for the XmlAttribute kind on these properties never reaches that branch, and a caller asking for XmlType gets an attribute of the wrong kind. The fix is to label those cases AttributeEnum.XmlAttribute so the request matches what is returned. This pattern repeats in every property branch of the request, response and port-change classes, so I need to fix all of them and not just the first. After the change, an XmlType request for these properties falls to whatever the switch does for unmatched values. I still need to check that default to confirm it behaves sensibly, probably by returning null.

Other files appear to be moving the same way. Two drop their explicit uint casts, one drops its u suffixes, one drops a using for XmlManagedMsg.cvt, and one stops qualifying CSMessageBase with its namespace. I should search the rest of the project for remaining u-suffixed or uint-cast Fdef ids and for other XmlType cases that return XmlAttributeAttribute, so the build does not fail in a class I missed.

A test should check three things for each class. First, the lookup by id and getAllFields return descriptors with the same name, type, id and flags for every field, and the ids equal the values used before. Second, a lookup with an unknown id still returns null. Third, requesting AttributeEnum.XmlAttribute for each affected property returns an XmlAttributeAttribute, and the DataMemberAttr request is unaffected.